The DER reader's integer decoding calls ByteUtil helpers with opaque names like _dLb, _T7b and _olb, so nobody can tell from the call sites how multi-byte lengths and 32/64-bit integers are assembled. Give these helpers descriptive names so the parsing code can be read and reviewed.

In this reader, the long-form length path gets the length from ByteUtil._dLb(header, 2, lengthCount). That reads lengthCount bytes starting at offset 2, and the comment's example says they are big-endian (0x82 0x01 0x00 gives 256). ReadInt32 pads its bytes and then calls _T7b, and ReadInt64 does the same and calls _olb. The names say nothing about byte order or width. That is risky exactly where a wrong guess corrupts every length or integer. I'm renaming to ReadIntBigEndian, with an offset/count overload and a whole-array overload, and to ReadLongBigEndian. I'm not adding local helpers, because other files are already moving to descriptive ByteUtil names such as SubstringStartingAt and DecodeFormat.

This is a pure rename, so the padding, the header and trailer lengths, and the content length stay as they are. Every other caller of the old names still needs to be found and updated. Tests should check that 0x82 0x01 0x00 yields 256, and should decode negative and short padded values in ReadInt32 and ReadInt64 to confirm the results don't change.